When a Greydwarf worker spawns a plant, the plant stays in the world if taking ownership of it fails or if the seed can't be removed from the worker's inventory. The call reports failure anyway. This leaves orphaned plants behind or creates free crops. A failed planting should leave no plant behind.

Right now the planting routine spawns the plant and then runs two checks. The first is FinalizeSpawnedPlant, which establishes ownership. The second is inventory.RemoveItem for crop.PlantItemAmount. If either fails, it logs and returns false, but the spawned object stays in the world. The existing comment even says so. The caller sees a failed plant attempt while a real plant exists. That means a seed can be duplicated, or a plant with unclear ownership can linger, and the worker may retry on the same spot.

The fix is to remove the spawned plant on both failure paths before returning false, and to update the comment to match. I'll put the removal in a helper, CleanupFailedServerPlant, so both branches share it. The helper has to cope with a plant whose ownership was never established, so it probably needs to claim or destroy it on the server side. I still need to check how ZNetView destruction behaves there. A test should check that after a forced failure on either path no plant remains and the inventory is unchanged.